The weapon animation controller carries expressions that do nothing: a cast on the turn rate, a multiply by the identity rotation before the sway, and a divide by one on the sight timer. They make the sway and aim-down-sight code harder to read. I want them gone with no change to how the weapon sways, walks or moves to the sight.

In the sway step, m_turnRate is cast to Vector2 before it is normalised against m_maxWepSwayRate. The gun pivot's rotation is built as Quaternion.identity times sway2 times sway1. In the sighting step, timeRatio is m_sightTimer divided by 1f and then passed through Maths.Hermite. None of these operations change the result. Multiplying by the identity rotation and dividing by one leave the value as it is. The cast is probably redundant because m_turnRate is already a Vector2 or converts to one implicitly, so I still need to confirm that the assignment compiles without it. This is a readability fix, not a bug fix, so I drop each no-op in place and keep the arithmetic around it unchanged.

The same tidy-up applies to the GameObjectAtPoint helpers, which store the instantiated object in a temporary only to return it. There I return the Instantiate result directly. Nothing should change at runtime. A test should pin down that gun pivot rotation and gun camera position for a given turn rate and sight timer are unchanged, including at a sight timer of 0 and of 1.